The police car's ride-along behaviour in a race has no test coverage. The wanted behaviour is this. Some time after police time is scheduled, a police car appears behind the player, one lane over. It catches up and holds station beside the player for a while. Then it falls back and leaves the road, and the next appearance is scheduled. This matters because regressions in the police AI otherwise go unnoticed.

The test world builds the police car with its SplinePoint and the four spline computers (RightBack, LeftBack, RightForward, LeftForward) as bare children of the police object. They have no points, so nothing gives the PoliceAI a real path to follow, and a behavioural test would be meaningless. I want SplinePoint to be a standalone anchor object that the AI keeps by the player. I'll give each spline two local-space points. The back splines run from 20 m behind to level with the player, 3.5 m to the right or left. The forward splines run on to 20 m ahead. Parenting the splines under the police car itself would make the path move with the car, so I'm not doing that.

The test starts a race on an empty road and pins the player at 100 km/h each frame. It calls GeneratePoliceTime and waits up to 30 s for the police to activate. It then checks IsPoliceTime, a gap of 15–21 m behind, and x offset equal to the player's plus 3.5. Next it waits for the gap to close under 1 m, runs 240 more frames, and checks the gap is then within 0–1 m. Finally it waits for deactivation, checks IsPoliceTime is false and the gap is at least 50 m, and confirms that another police car appears within 30 s.